When a query XML `tags` or `tagusers` element carries both an `intraoperator` attribute and a `val` attribute, the operator chosen depends on attribute order. Any attribute that comes after `intraoperator` resets the operator to containsAll, so a request like "any of these tags" can silently become "all of these tags." The operator should come only from `intraoperator` and default to containsAll when it is absent.

In the `tags` case, the loop over attributes sets a local `intraOp` to containsAll and calls `TagAttributeRetriever` with the attribute name and value. It then assigns `cfields.TagOperator = intraOp` for every attribute. The retriever probably only sets the out parameter to something else when the attribute is `intraoperator`. So a `val` attribute that follows it overwrites the parsed operator with containsAll. The comment even documents this, so the last attribute wins. `tagusers` has the same flaw with `TagUserPairOperator`.

I'll keep the default behaviour by setting the operator to containsAll once, before the attribute loop. Inside the loop I'll assign only when `xmlr.Name == "intraoperator"`. An element with attributes but no `intraoperator` still ends up as containsAll, as the comment describes. I'm checking the name here rather than changing the retriever's out-parameter contract, because other callers may rely on that contract. The comment needs rewording. Tests should cover `intraoperator` placed both before and after `val` and expect the same operator either way. They should also cover an element with only `val`, which should give containsAll, for both `tags` and `tagusers`.